In the supplier payables screen, any search filter breaks the query. A name, pinyin code or amount filter sends a condition that starts with a bare " and ", uses invalid column references (".name", ".pyCode"), and has no column at all on the amount filter. The name, pinyin code and payable-amount filters should narrow the supplier list correctly, and the amount should be read the same way whatever culture the machine uses.

RefreshData starts StrwhereCondition as an empty string and appends " and ..." clauses. Query_osByCond probably expects the whole WHERE clause, so with any filter it gets text starting with "and". With no filters it gets nothing at all. The name and pinyin clauses also point at ".name" and ".pyCode" with an empty alias, which is not valid SQL. The amount clause joins the combo operator and the raw text straight onto " and " with no column name, so it can never work. Starting the string at "where 1=1" keeps the append pattern simple: every filter adds " and X", and the no-filter case is still valid. It also matches how the prepaid-supplier screen now calls the same Query_osByCond. The columns should be the Chinese field names 名称, 拼音码 and 应付额. That still needs a check against the query behind Query_osByCond.

For the amount, I'll write the parsed d_应付额 with InvariantCulture rather than the raw text. That way a comma-decimal culture cannot produce "1,5" in the SQL, and stray text can't get in. The operator still comes from cb_应付額.Text, so I need to check that its items are SQL operators like >, <, = and not words such as 大于, as the sibling screen had. ToSqlText still doubles quotes. A test should cover these cases: no filter, each filter alone, a name with an apostrophe, and a decimal amount under a comma culture.